The login code in the membership controls saves the boolean result of MembershipProvider.Login and MembershipProvider.CALogin in a local `flag`, and the variable is used only once, in the next line. I'd like these single-use temporaries gone so the login paths are easier to read. Behaviour must stay exactly the same.

In both the account-login and CA-login routines, the code first calls this.Invoke(method3). It then stores the result of the provider call in a local `flag` and tests it in an if. On success it returns loginSuccessfully plus "：" plus mesage. The variable is never read again, so it is only noise. The provider call can go straight into the if condition. The ref `mesage` and out `messageInfo` are still assigned before the success string is built, because evaluation order does not change. The same pattern shows up in the membership wrapper methods NoFormLogin, MainCALoginToRENTENO and MainLoginToRENTENO, so I'm cleaning those up in the same pass for consistency.

I'm keeping the existing comment that the CA platform combo is read for account login and that cbForum and cbCAForum stay in step. It still describes the surrounding code. The change should not alter behaviour, so I only need a check that login success and failure paths return the same strings as before.